Merging a document whose complementary protective measures include one that already exists, identically, in the open document goes wrong at the requirement-link step. The equal measure maps onto the existing one, and its link to the same essential requirement is already there, so importing it again collides with the existing link. A merge should keep the existing link for an equal measure, add links for genuinely new measures, and report the counts correctly. This works for hazards and risk-reduction measures already.

In Vm3_DocMergeController, ImportCPM_HSSR_links exits early when CpmAdded is 0. Otherwise it walks every CPM_ESR row of the imported document and builds a new row in the current document, translating CPM_IdRef through CpmReference while keeping ESR_IdRef as it is. When an imported measure is recognised as equal to one already present, CpmReference points at the existing CPM_Id. The imported link then becomes a pair the current document already has. That pair is probably the table's key, because it has a FindByCPM_IdRefESR_IdRef finder, so adding it again should fail.

The fix is to skip an imported link when CurDoc.WorkingDataSet.CPM_ESR.FindByCPM_IdRefESR_IdRef already finds the translated pair, and leave the rest of the loop alone. I could instead import links only for newly added measures, but that would lose a link an equal measure has to a requirement the current document does not yet link it to. Checking the exact pair keeps those links and drops only true duplicates. The keyed lookup also settles the old "do not use dataset find" note, so I'll drop it. The CpmAdded guard stays as it is.

The hazard/measure merge test should get two measures in the imported document, "Barriera" and "Pulsante di arresto", each linked to the first ESR, and an equal "Pulsante di arresto" in the current document. It should assert that CPM_ESR ends with 2 rows, the existing link plus one for "Barriera", and that the summary string becomes "1 (0) 2 (1) 2 (1)".